The data grid offers no field in the Inspector or code for the cell template, so callers cannot pick which GameObject each row is cloned from. A horizontal grid also cannot change how sizes and offsets are measured along its axis. Callers need to set `tableItem` and get a grid that scrolls along x.

GUIDataGridII today holds only `tableItemRenderer`, a Type, and there is nothing a caller can assign as the template GameObject that cells are made from. I am adding a public `tableItem` field. The cell-creation and pool code probably needs to clone from it, which still needs a look. The tests set it to the GameObject of an inactive item RectTransform, so clones have to come out active.

GetSize, GetDimension and GetVector already branch on m_DirectionType. They are the natural seams for axis-specific behaviour, but they are not virtual, so a subclass such as GUIHorizontalDataGrid cannot refine them. I am making all three protected virtual. That leaves the base behaviour as it is and lets the horizontal grid override them. The other option is more branching inside the base class, which keeps every axis quirk in one place.

The tests should pin down several things. Only the cells the view needs get created: a 350-tall view with 100-tall cells shows 0–3. Dragging recycles cells through the "Pool" child. A horizontal drag of -150 leaves anchoredPosition at (-50, 0), showing items 1–4. GoToEnd lands on 16–19.